The code that rebuilds Guid ids from their two 64-bit halves uses names like int64_1 and int64_2. These say only what type the value is, not which id or which half it holds. I want the locals named after the id halves they carry, in the account and account-document code, so the key handling reads clearly.

In this method the account row's AccountID1 and AccountID2 columns are read with Convert.ToInt64 into locals named int64_1 and int64_2. Those are then passed to GuidHelper.ToGuid to form accountID. The names only repeat the type. In this method I rename them accountID1 and accountID2 to match the SyncConst.Account column constants they are read from. The same pattern appears in the account query builder, which splits a Guid with GuidHelper.ToInt64 into query parameters. It also appears in the account-document code, where the names should be docID1 and docID2. I rename them all together so the convention is uniform.

This is purely a rename. The conversion order, the column keys and the ToGuid and ToInt64 calls stay the same. So does the behaviour, including the fact that a DBNull still throws. The one risk is swapping the two halves while renaming, so I keep ID1 mapped to the first argument. The existing tests that round-trip a Guid through the two columns should pass unchanged. That is the check that matters.